The exported type-check for IXPathExpression has no exception handling, so a null variant or a marshalling failure lets an exception escape an unmanaged entry point. It should instead return a distinct failure result and report the error, so native callers can recover.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on the incoming VariantArg and returns 1 if the result is a ThisLib::Dom.XPath.IXPathExpression, and 0 otherwise. Its doc comment says it must only get a non-null variant because nothing handles exceptions. It is marked UnmanagedCallersOnly, so any throw from the marshaler, for instance on a null variant, crosses straight into native code. That is fatal instead of recoverable.

I'll wrap the body in a try. A PyInterruptContextException probably means an interrupt is already in progress, so I'll catch it and return -1 without reporting again. For any other System.Exception I'll pass it to ExchangeHost.ReportException and return -1. Returning -1 keeps 0 and 1 meaning "not assignable" and "assignable", and gives callers a third state. Native callers will need to check for -1, which still needs a look. The doc comment should describe the new behaviour. Tests should cover three cases: a null variant gives -1 with an exception reported, a matching instance gives 1, and a non-matching one gives 0.